The host window does not find out when a USB key is plugged in or pulled out, so the service cannot react to device arrival or removal without a restart. The window also still hosts the old Hnca ActiveX control, and requests should now go through the replacement vendor control instead. The window should hear about USB device-interface plug and unplug events from the moment it opens, and it should run on the new control.

Right now MainWindow keeps a static `axHncaCtrl` that is built when the class is set up and built again in `Start()`, where it becomes the child of `windowsformhost`. The constructor hooks up only `Loaded` and `Closed`. The class already carries the device-event constants under the `dbt_devicearrival` comment, and probably the `WndProc`, `DEV_BROADCAST_DEVICEINTERFACE` and `RegisterDeviceNotification` declarations too. Nothing connects them to the window's HWND or asks Windows for device-interface broadcasts. So `WM_DEVICECHANGE` never reports arrival or removal of a USB key that isn't a storage volume.

I want the hook in place as early as possible, and `SourceInitialized` is the first point where a WPF window has a handle. The constructor is too early, and `Loaded` would leave a gap. In that handler I get the `HwndSource` through `WindowInteropHelper`, add `WndProc` as a hook, and register a `DEV_BROADCAST_DEVICEINTERFACE` filter with `DBT_DEVTYP_DEVICEINTERFACE` and the USB device class GUID A5DCBF10-6530-11D2-901F-00C04FB951ED. `dbcc_size` should come from `Marshal.SizeOf`, so the struct layout decides the size and I don't hard-code it. Polling for devices over a timer or WMI would be heavier and slower than the notification the class is already set up to handle.

For the control swap I keep the field name `axHncaCtrl` so callers elsewhere still compile, and change only its type in both places it is created. Every method those callers use still needs checking against the new wrapper. Device notifications are hard to unit test. The parser tests for the request format should keep passing: each `FunctionType` from 1 to 100 maps to its own function, unknown types give null, and the next-key parsing lets a parameter value hold `]`.